The SDK handler base class decodes the SDK's NUL-terminated UTF-8 result buffers by calling into a Windows system library. That ties decoding to Windows. It also means the helper can only be used from inside a handler instance. Decoding should work with managed code only. It should produce the same strings and keep the existing "no data" log message. Other code outside a handler instance should be able to call the same decoder.

Today readUtf8PtrToString is a private instance method. It P/Invokes MultiByteToWideChar from kernel32 with codepage 65001 and length -1. The first call gets the buffer size, including the terminator. The second call fills a StringBuilder. When the size comes back as 0, it logs "XYSdk没返回数据？？？" through Logger.GetLogger(this). I want to drop the native import entirely. I'll walk the buffer with Marshal.ReadByte until the NUL byte, copy that many bytes with Marshal.Copy, and decode them with Encoding.UTF8.GetString. Marshal and Encoding give everything needed, and the byte count excludes the terminator, so no trailing NUL char ends up in the result. Making the method internal static lets other code call it. Because `this` no longer exists in a static method, the logger has to be fetched by the name "XYSdkBaseHandler". I need to check that Logger.GetLogger accepts a string.

Edge cases matter. An empty buffer (first byte is 0) now takes the logging branch, much as a zero return from MultiByteToWideChar did before. A null pointer would fault in ReadByte. The old code did not guard against null either, but it is worth checking what callers pass. Invalid UTF-8 sequences become replacement characters instead of whatever the OS produced. The directives that brought in DllImport and StringBuilder may become unused. Tests should pin down ASCII and multibyte (Chinese) round-trips from an unmanaged allocation, and that an empty buffer yields an empty string.